The frame buffer line test crashes when reading a line back from the device fails, because the read returns nothing and the comparison loop still indexes into it. The test should instead log an error identifying the frame, port, page and row, and report failure.

Right now the test writes testPixels to a line, then calls DataIOProcessor.GetLineAsPixelArray and goes straight into the loop that compares each expected Word32 with the one read back. The existing comment admits that responsePixels is null when any read fails, but nothing checks for that, so the first responsePixels[i] throws a null reference exception instead of giving a clean test failure. I'll check for null right after the read and bail out early.

The early exit has to match the normal exit. It traces an Error-level message with FrameID, PortID, page and row, calls channel.MonitorDisable(false) to put the monitor back the way the normal path probably does, and returns false. I should still confirm that MonitorDisable(false) is the right cleanup here. The loop comment changes to say that failed reads have already returned. A test should fake a failed read and check that the method returns false without throwing and that the trace is logged.